The histogram slice builders and the bar model are helpers that only their own chart classes use, yet they are open to the whole assembly. Other code could come to depend on these internals, which makes later changes to the charts riskier. Their visibility should match their actual use.

Today BuildSlices for the Obs80 histogram kinds is marked internal. It takes a list of ObservationRecord and an Obs80HistogramKind, drops null records, buckets each record, and groups the buckets case-insensitively. Any class in the assembly can call it. The sibling BuildSlices methods (the six-class one with useClassColors and the one over WamoDeltaRecord) and the nested BarModel type are also internal. As far as I can tell they are only used inside their own classes, so the wider visibility is probably an accident.

I am narrowing all of them to private rather than only adding a comment. Before that, I need to search for outside callers: other classes, tests that call BuildSlices directly, and any InternalsVisibleTo. Any such caller would stop compiling. Such tests would have to check behaviour through the public chart entry points instead. They should still confirm the ordering by count descending and then by label, that blanks are labelled "(leer)", and that an empty record list gives no slices. Nothing about behaviour changes.